The form-container design code no longer compiles against the current VCL controls and forms library. TNativeVCLForm and the form container's sizer override base methods such as CreateWnd, WndProc, Paint and the mouse handlers, and the compiler rejects how those overrides are declared. The constructors also pass a marker argument whose type the forms library no longer defines under the old name. I need this code to build against the library as it is now. Window creation, subclassing, message handling and teardown must behave exactly as before, because designers rely on them.

TNativeVCLForm wraps a native window owned by an IInteropNativeVCLWinControl. It overrides CreateWindowHandle, CreateWnd, DestroyWindowHandle, GetOwnerWindow and WndProc, all declared `protected internal override`. CreateWindowHandle guards against re-entry while it sets WindowHandle and the window procedure. DestroyWindowHandle restores the window procedure and DefWndProc before it sets WindowHandle to 0. WndProc clears FHandled and then calls the base. GetOwnerWindow reads FInteropControl without a null check. Both constructors forward a marker argument typed as Elrevia.Vcl.Forms.__n5282dcb73b7e25acd120ba7d to the base form constructor.

The build fails for two reasons. First, C# allows `protected internal override` only when the overridden member is in the same assembly. When the base member is `protected internal` and lives in another assembly, the override must be written `protected`. That is what the compiler wants here, so the base VCL classes are probably compiled into a different assembly from this design code. Second, the marker type in Elrevia.Vcl.Forms now has the name `va`. Both the `default(...)` expression and the parameter type have to use that name. The name is unclear, but it is what the base constructor signature expects now.

I will change each override to `protected override` and leave every method body as it is. I could instead try to keep the old modifier by changing how the assemblies see each other, but that goes against the language rule and touches the library, not this code. With `protected`, these methods can no longer be called from non-derived code in this assembly. It is probably fine, but I still need to check for such callers, for example a direct call to WndProc or CreateWnd from a helper class. The guard logic, the ordering in DestroyWindowHandle and the missing null check in GetOwnerWindow all stay the same.

The same fix is needed in other places. The sizer's MouseDown, MouseMove, MouseUp, Notification, Paint and Resize overrides, and TFormContainerForm's WndProc override, need the same modifier change, and TFormContainerForm's constructor has to pass the renamed marker. In the unit file, the CallWindowProc import's TAliasType attribute now refers to HWNDAttribute, and the Elrevia.Delphi.Helpers import is no longer used. In the controls library, Dispose now delegates to a public virtual Destroy so that the sizer can override the destructor by that name. The Disposed_ flag has to keep repeated Dispose calls as no-ops.

The first thing a test has to pin down is that the design code builds against the current library. Beyond that, behaviour needs checks. Constructing TNativeVCLForm around an interop control should still register it so that FindForm finds it by unique ID. Creating and then destroying the handle should subclass and restore the native window exactly once, including when re-entry happens during creation. WndProc should still run the default handling at most once per message. On the sizer side, a left-button drag on an unlocked sizer should still resize the hosted control. Disposing twice should run the destructor body only once.